The viewer UI tests repeat the same long LINQ expressions in several places. One looks up a toolbar button by name on the strip called "toolStrip1". The other finds the Map control inside the ViewFrame with a given view index. The repetition makes the tests hard to read and easy to get subtly wrong. If the toolbar name or the frame structure changes, every copy has to be edited. I want these lookups to be short and shared, so each test reads as what it does, with no change in behaviour.

Today the bearing test spells out two long queries. One takes All(viewer), filters to ToolStrip, takes the single one named "toolStrip1" and indexes Items with "BearingStripButton". The other walks All(viewer) to the single ViewFrame whose ViewIndex is 1 and then to the single child whose type name is "Map". The location test writes the same two chains inline, only with "LocationStripButton" and view index 3, nested directly inside Click calls. Any further test that clicks a toolbar tool and then the map will copy them again. That is the real cost: the hard-coded "toolStrip1" name and the type-name match on "Map" end up scattered across the file.

I'll add two private static helpers next to the existing Click overloads, matching the style already used there. ToolbarItem takes the viewer and an item name and returns a ToolStripItem. MapOf takes the viewer and a view index and returns the Map control. Each is an expression-bodied member holding the same query unchanged, so the Single semantics stay. A missing or duplicated strip, frame or map still throws, and an unknown item name still gives null from the Items indexer, as it does now. I'm not going to make these helpers more tolerant or cache the results. Each test gets the shared viewer through WithSettings, and a silent fallback would hide setup errors that these tests should expose.

Both existing call sites switch to the helpers. The bearing test keeps its local variables, because it clicks the map twice. The location test passes the helper results straight into Click. No assertions change. The right check is that both tests behave exactly as before: the same buttons get clicked on the same frames, and the same measured values and field name come back.